Code generators need a shared, consistent way to ask an entity which fields the generated API exposes, which of those can be read, and which make up its key. Entities without a key should not break anything. Today each consumer works this out on its own.

The common entity extensions currently only resolve field data types. The OpenAPI model factory already asks an entity for its key fields, and schema generation needs the exposed and readable fields. That logic belongs next to the entity contract so every generator filters the same way. I'll add three small extensions built on LINQ and the security contract. "Available" means the field is not private at all. "Readable" starts from the available fields and drops those whose Read permission is private. Since IsPrivate for a permission can return a nullable result, I compare against true, so an unset permission still counts as readable.

The key helper has to cope with entities that have no Key, so it returns an empty sequence instead of throwing. The OpenAPI callers move to Description, the rule properties and SecurityPermission.Update in the same pass. Tests should cover three cases: a field with unset Read stays readable, a fully private field is excluded, and a keyless entity yields no key fields.